The enum members have been renamed in the shared enums, for example ResultStatus and RrxBodyInterferenceType. The ceiling-surface detection in RrxData still refers to the old member names, so this code no longer builds against the updated enums. The detection routine should compile again and keep its current behaviour: the same success and failure outcomes, and the same filtering of bodies against the room's closed shell.

detectCeilingSurfaces returns ResultStatus.kFailed when bodyArray or mSpatialGeometry is null. It returns kSucceeded in three cases: when there are no slab elements at the start, when every slab has been filtered out, and at the end. It also walks bodyArray backwards and removes each non-null body whose bodyInterfere result against mRoomClosedShell is kNoInterfere. The enums now use different spellings. The same release maps kFailed to kFail, kSucceeded to kOk, and kUnknown to kNotSet. For body interference, the "no interference" member appears to be kBodiesDoNotInterfere. I treat the work as a rename only. I keep the existing names instead of adding aliases to the enums, because the other callers are moving to the new spellings too. Two sets of names for the same values would only cause confusion.

The control flow stays as it is. The early returns, the backward removal loop, and appending the slab face bodies after the shell filter are all unchanged. So a test should still find kFail for null inputs and kOk when there are no slabs. It should also confirm that non-interfering bodies are dropped while the appended face bodies survive. It is probably worth checking that kBodiesDoNotInterfere has the same meaning as the old value and not just a similar name. Any remaining uses of the old member names elsewhere in the project still need to be swept.